Across the world builders, each scripted piece (ice zone, fire wall, levers, stones, blood pool, secret wall, loot box, kick-down platform) repeats the same few steps: create the object, add a trigger box, an Animator and the script, set the hero, fill assets. The test kit has its own copy. This should be written once so that every piece is set up the same way.

In Location4 a local function, Ice, builds the ice zone. It calls Build.Obj under roomObjects at (x, 1), adds a trigger Box of width by 4, adds an Animator and the IceZone script, and calls FillAssets. Unlike the other pieces, it never sets hero. That is probably because IceZone has no hero field, which is a small edge case. The same steps recur in Lever, Stone, Pool, SecretWall, FireWall and LootBox, and WorldKit.Piece in the tests repeats them too. So I am moving that helper onto Location as an instance method. It can read hero itself and take a parent, so callers can pass level or roomObjects.

The helper sets hero by reflection only when the field exists, so IceZone comes out the same as before. I am replacing Ice with a single call: Piece<IceZone>("IceZone", roomObjects, 285, 1, 30, 4). Position, parent and size stay as they were. The tests that used WorldKit.Piece need updating to call the new method. A test should check that the ice zone is still a trigger with a 30 by 4 box and an Animator at x 285.